When sending a message fails, whether the call comes back unsuccessful, throws, or the completion path reports an error, the Send button can stay disabled and the loading overlay can stay on screen. The user is stuck and cannot retry. After any failed send, Send should be usable again and the overlay should be gone.

Right now the send method only acts on success, where it calls SendMessageAdvancedCompleted. On an unsuccessful result, the existing comment says outright that nothing is shown and the overlay is not hidden. The catch block only calls DataManager.APIFaultMessage("Messages/Send"). Presumably btn_Send was disabled and the overlay shown before the call, so both failure paths leave the page frozen. In the completion handler's error branch, the "Error Sending Message" alert appears, but the button is probably never re-enabled there either.

I'll add one small helper that re-enables btn_Send and hides the overlay, and call it from both the unsuccessful branch and the catch. I'll update the comment to match. The catch can run off the UI thread, so the helper dispatches through Device.BeginInvokeOnMainThread. It checks that OverlayController is non-null and IsOverlayVisible before calling HideOverlay, so it doesn't fail when there is no overlay. In the completion handler's error branch, which probably already runs on the UI thread, I just set btn_Send.IsEnabled before the alert. A test should check that Send is enabled again and the overlay is hidden after a false result, after an exception, and after a completion error.